Opening a photo never looks up its comments database, even when the JPEG has the database path saved in its IPTC record. The reader for that path always returns an empty string, so every photo is treated as if it had no path. It should return the IPTC object name stored in the JPEG's Photoshop metadata, or an empty string when there is none. The app can then follow a tagged photo to its comments, and untagged or non-JPEG files still open normally.

Right now `RetrieveIptcFromImage` in the `Licensing` namespace is a stub that returns "". Any caller that branches on a non-empty path never takes that branch. The path is stored as IPTC dataset 2:05, the object name. It sits inside an 8BIM resource with id 0x0404, inside the Photoshop 3.0 APP13 segment of a JPEG. So I need to walk three nested layouts, and I'll do it by hand over `File.ReadAllBytes` instead of loading the image. `Image.PropertyItems` does not expose APP13 IPTC reliably, and under Mono probably not at all.

The walk has three levels. First I check the SOI bytes FF D8, then step through FF-marker segments using the big-endian length, which counts its own two bytes. I stop at SOS (DA), when the bytes stop being a marker, or when fewer than four bytes remain. Inside an ED segment I skip the "Photoshop 3.0\0" header and walk 8BIM resources: a two-byte id, a Pascal name padded to an even length, a four-byte big-endian size, and data padded to even. Within a 0x0404 block I step through 1C datasets using their two-byte sizes and return the first 2:05 value decoded as UTF-8. A non-JPEG file never passes the SOI check, so it returns "". Truncated or malformed resources are only partly bounds-checked, which is worth keeping in mind.

A test should build a JPEG by putting an APP13 segment right after SOI. It should hold a 0x0404 block where another dataset (2:00) comes before 2:05, so that skipping over datasets is exercised. The test checks that the exact string comes back, and that the plain JPEG gives "". It is also worth checking that opening the tagged photo still works when the database behind it can't be reached.